When a tournament table opens, its init snapshot does not carry the table size, the tournament's lobby properties, the prize pool or the tournament flags (ticket event, late registration, freeroll, multi-day). Table UI therefore can't show tournament context. The init data should include these values, taken from the tournament room's properties.

The tournament game-setting model currently stops at the rebuy, addon and bounty flags, and the init bean carries userName, userId and serverAddress but no table size and no lobby room properties. The lobby properties bean in the TourneyLobbyEvents model already describes the room's tournament properties, and it now gains guaranteeAmountInDollar and the ticket, late-registration and freeroll flags. I'll add tableSize and a tournamentLobbyRoomProperties reference to the init bean and reuse that lobby type instead of copying its fields. On the setting model I'll add tableSize, a string tournamentPrizePool, and nullable flags, so "absent" stays different from false.

The prize pool should be filled only when the guarantee is positive. A room with guaranteeAmountInDollar of 0, like MTT2, should leave it empty. The code that fills these fields from the room variables, and the theme stage number (bubble stages included), still needs a look. A test should open two tournament rooms, one with full properties and one with a zero guarantee, and check tableSize, the flags and the prize-pool behaviour on each init event.